When the main cake resets, the player's cake item reacts even while it sits inactive in the pool. It gets despawned a second time and re-enables item generation. A destroyed item also stays subscribed to the reset event. Pooled and destroyed items should ignore the reset, so only live items are cleared.

Right now PlayerCakeItem adds Despwan to MainCakeResetEvent in Start. Start runs once per instance, not on each spawn from the pool, so the listener stays attached while the item waits in the pool. When the reset fires, every item that ever started calls Despwan. That includes ones already despawned, which run LeanPool.Despawn again and set GameManager's enableGenItem to true. Nothing removes the listener when the object is destroyed, so the event keeps a reference to a dead component.

Moving the subscription into OnEnable/OnDisable would tie it to the spawn lifecycle. The smaller fix keeps the Start subscription and has Despwan return early when gameObject.activeSelf is false. I also add an OnDestroy that removes the listener, null-checking the PlayerDataManager instance because it may already be gone during teardown. Other components are getting the same OnDestroy cleanup. A test should check that a reset with a pooled item does not despawn it twice, and that a live item still gets cleared.